The stage's bonus ("Points") cannot be picked up. It flies out, but nothing lets the helicopter's body take it, so collecting stars only works in test rigs that use a hand-made pickup. The bonus should sit untouched while spent, become takeable once it settles, and, when its flight to the player is switched on, be taken by the helicopter: counted once, then gone. The player's shots and blasts must still not hit the helicopter or each other. Enemy shots must still miss the units, the scene and each other.

The collision setup today puts the helicopter, its shots and the rocket blasts all on layer 9, and ignores 9 against 9. So nothing on the player's layer touches the helicopter, and a bonus has no layer the helicopter's body can meet without a shot meeting it too. The bonus prefab is only a tagged object with BonusesUp_Component and a disabled COME_TO_ME_Component. It has no collider, no body and no Bonuses_Component. From the tests, BonusesUp_Component moves it from layer 0 to 18 and a taken pickup goes to 16, but neither layer has any rule.

I don't want to shuffle the ignore rules around layer 9 alone, because 9 can't both ignore itself and let the body meet bonuses. Instead I'm splitting the shots off onto their own layer 11, PlayerShots. I ignore 11 against 9 and 11 against itself, which keeps shots and blasts clear of the helicopter and of each other. The helicopter layer is then free to touch bonuses. Next I name 16 Spent and 18 Bonus. A loop over all 32 layers ignores Spent against everything and ignores Bonus against everything except Player. That loop also makes Bonus ignore itself, so bonuses don't bump each other. The EnemyShots rules stay as they are.

Elsewhere, Weapons.Shot and Explosion (and its "range" child) move to PlayerShots. The Points prefab starts on Spent and gains a box, a gravity-free body and Bonuses_Component. The weapon tests that expect layer 9 for bullets need 11. The tests should pin a few things down. A dropped bonus sits on 16, then settles on 18. While it lies there it isn't taken. Once its flight is on, the helicopter takes it exactly once while another one stays. A fake or uncounted bonus adds nothing.